In the image loading code, the variable returned by GetImageSourceByMemoryStream and the parameter of AddPicCache are both called memStream. They actually hold an ImageSource, not a stream. The misleading name makes the caching path harder to read and invites mistakes. The names should match what they hold, with no change in behaviour.

The loader calls GetImageSourceByMemoryStream(url), stores the result in a local called memStream, passes it to AddPicCache and returns it. AddPicCache declares its parameter as ImageSource memStream and adds it to sourceCaches under the url key. The name probably comes from the method name, which mentions a memory stream. The value itself is an ImageSource, so the name suggests a stream that could be disposed or rewound, and that is not what gets cached.

I will rename both the local and the parameter to imageSource. It is a pure rename inside this file. Types, the eviction rule that clears sourceCaches once Count exceeds 300, the ContainsKey guard and the HttpRequestException handling all stay as they are. AddPicCache is private static, so no other callers should need updating, though a project-wide search is cheap to confirm. Behaviour does not change, so existing tests should pass as they are. No new test is needed.